When the reveal-password message is triggered again before the previous 1.5-second timer fires, the earlier timer is never cleaned up. The elapsed handler may then act on the wrong timer, or the older timer may fire again and close or hide the message early. Each reveal should get its own clean timer, and the message should hide reliably.

Right now, each time the reveal message is set through Mui.SetString on lblRevealPWDMessage, a new System.Timers.Timer with a 1500 interval replaces m_Timer without touching the old one. The old timer keeps its Elapsed subscription and is never closed. When a timer fires, m_Timer_Elapsed unsubscribes and closes whatever m_Timer currently points to. That is the newest timer, not the one that fired. So the old timer is orphaned and keeps its handler. The newest timer gets killed early, and the UI update through Dispatcher.BeginInvoke runs on the old timer's schedule.

I'll fix it in two places. Before creating the new timer, I'll detach and close any existing m_Timer. In the handler, I'll cast the sender to System.Timers.Timer and detach and close that timer instead of the field, so each timer only cleans up after itself. This covers the case where the handler is already queued on a thread-pool thread when the field is swapped. I'm not adding locking, because close-and-replace plus sender-based cleanup seems enough here.

A test should trigger the reveal twice within 1500 ms. It should check that the message is hidden only after the second timer fires, and that the first timer raises no further events.